The kitchen screen's page methods SetRead and SetReadAll on comande.aspx currently act on whatever line or monitor id they receive, from any caller. They should act only for the logged-in monitor and only on that monitor's own lines. The test helper that calls these page methods also needs to be able to call them as a particular logged-in screen, not only anonymously.

Today the static PageMethod helper posts to comande.aspx with a fresh HttpClient each time. That means every call goes out without cookies, as an anonymous visitor. Once SetRead checks HttpContext.Current.User against the monitor that owns the line, and SetReadAll checks it against the monitor id it receives, those anonymous calls are refused. The J12 tests then cannot show the allowed case or the refused case. The helper has to be able to post with a given screen's session. The caller's http client probably already carries the cookie set when Browser.LoggedIn logs in.

I could turn PageMethod into an instance method on Browser. I prefer an optional caller parameter that defaults to null. With null it keeps the anonymous behaviour, so other callers compile unchanged and an explicitly anonymous call is still possible. The error path stays as it is, so a refusal still surfaces as an exception carrying the status and the body. The tests should pin down several things. The owning monitor toggles a line both ways. Another monitor's screen gets an exception, and RigaCompletata stays false afterwards. SetReadAll is refused for a foreign monitor before the owner's call succeeds.